The futures checker has its environment baked into the code. The database connection string, the storage account connection string, the SMTP host, port and SSL setting, and the base addresses for the CME and quote pages are all string literals. Pointing the tool at a different database, storage account or mail server, or handling a change in a source site's address, means editing source and rebuilding, and credentials sit in the code. Move these settings into the application's configuration so they can be changed per deployment without touching code. The blob download should also work with the storage client version the project now uses.

Right now the program hardcodes everything it connects to. GetPriceCME and the CME loop in the snapshot routine both build page addresses from a literal CME trading base URL. GetPriceICE and the ICE loop use a literal quote-site base. Two methods open a MySqlConnection with a full inline connection string that includes user and password. The mail routine sets smtp.Host, Port and EnableSsl to fixed values. GetFutureNames parses an inline storage connection string with account name and key. The same literals appear in several places, so changing an environment means editing each copy by hand and rebuilding.

The fix is to read each value from appSettings through ConfigurationManager. That means adding a using for System.Configuration and a reference to that assembly, which probably belongs in the project file. I'm choosing flat appSettings keys: CmeUrl, QuoteUrl, MySqlConnection, SmtpHost, SmtpPort, SmtpEnableSsl and StorageConnection. Putting the MySQL string under connectionStrings and reading it through ConfigurationManager.ConnectionStrings would also be reasonable. I'll stay with one section so the whole set of deployment values sits together and every lookup reads the same way. I'm not adding a wrapper class, since the lookups are one-liners at each site. Because the duplicated literals become identical key lookups, the CME and quote bases now come from a single definition, even though each site still does its own read.

The SMTP settings that aren't strings need parsing. I'll use int.Parse for SmtpPort and bool.Parse for SmtpEnableSsl. That call sits inside the existing try block of the mail routine, so a missing or malformed value throws and is handled by whatever that catch already does. It won't get silently defaulted. For the string keys, a missing entry yields null. For the URLs, null concatenates as empty, so ScreenScrape ends up with just the relative path. A null MySQL connection string should fail at construction or at conn.Open. CloudStorageAccount.Parse with null probably throws as well. I think failing loudly is correct here, because a quiet fallback to a baked-in value would reintroduce what I'm removing. The config file therefore has to ship with every key populated, and the literal values currently in the code should go into the app.config, not be lost.

The storage client the project now depends on doesn't expose the synchronous blob.DownloadToStream in the form used here. So I'm switching to DownloadToStreamAsync(memoryStream).Wait(). The method is static and synchronous, and presumably runs in a console context with no synchronization context, so blocking on the task shouldn't deadlock. One change in behavior: failures now arrive wrapped in an AggregateException, not the storage exception directly. The existing try in GetFutureNames needs a look to make sure its catch still matches and still leads to the null return that callers rely on.

Other things need updating alongside this. App.config gets the new keys. The package reference for the storage library gets bumped. The System.Configuration reference is needed. Any deployment notes should list the required keys. Smtp credentials and the from address, if they're set further down the mail routine, may deserve the same treatment and need checking.

For tests, I want to confirm that each key is read and used as given. A config with a non-default port and SSL off should produce an SmtpClient with those values. A malformed port should be handled by the mail routine's catch and not crash the run. GetFutureNames against a known blob should return the same lines as before. A failing download should still produce null and not an unhandled AggregateException. Finally, a run with an empty or missing CmeUrl should fail visibly, not quietly scrape a broken address.